The QuestScene class exposes its zoom-open and scroll-end hooks as part of its public surface, although they are only meant to be overridden by subclasses and invoked by the scene itself. The hooks should be visible to derived scenes only, so outside callers cannot trigger them directly and the class's contract stays clear.

Right now QuestScene declares OnZoomOpen(ZoomScene), ScrollLeftEndAction and ScrollRightEndAction as public virtual. All three still throw NotImplementedException("issue 7"), so they act purely as extension points. Being public invites any code holding a QuestScene to fire them out of sequence. The intent is that subclasses override them and the scene's own zoom and scroll logic calls them. Making them protected virtual says exactly that while keeping them overridable. Internal would be the wrong fit, because subclasses outside the assembly would lose them. Non-virtual would also be wrong, because it breaks overriding.

The knock-on work is that every override in derived scenes must drop from public to protected. C# rejects an override that changes accessibility, so those files have to change at the same time. I also need to check for external call sites, which probably exist in other scene or UI code, and route them through the owning scene. A compile of the whole project is the real test here, plus confirming the scroll and zoom flows still reach the overrides.